The colour blend helpers in the dock (the lighten-toward-target helper and Darken) clamp each RGB channel against a ripple-ring alpha constant instead of the true byte range. This reads as a mistake and ties colour maths to an unrelated animation setting. If that constant ever changes, tinted and darkened icon colours would be capped or wrap wrongly. The channels should be clamped to the full 0–255 byte range, with the comment saying so.

Right now both blend helpers compute each channel as a double. The one that moves a colour toward a target uses color + (target − color) × amount, and Darken uses color × (1 − amount). Each result is then bounded with Math.Max(0, Math.Min(RIPPLE_RING_ALPHA_MULTIPLIER, value)) before the byte cast, and the comment says the clamp is to 0..RIPPLE_RING_ALPHA_MULTIPLIER. That constant names a ripple ring alpha factor. It has nothing to do with colour channel limits. Reusing it here is probably a magic-number shortcut that happens to match 255 today. Its value still needs a check, because if it is not 255 the output is already wrong now. If it ever rises above 255 the cast would wrap, and if it falls the colours would be capped early.

The fix is to clamp against byte.MaxValue. That states the real limit and cuts the dependency on the constant. I don't plan to add a new colour-specific constant, since byte.MaxValue already says exactly what is meant. I'll correct the comment in the lighten helper to say 0..255. Alpha still comes straight from the input colour, and the blend formulas stay as they are. A test should cover amounts outside 0..1, for example a negative amount in Darken that pushes channels above 255 and an overshoot in the lighten helper, and assert that the channels saturate at 0 and 255 without wrapping. It should also check that ordinary in-range blends give unchanged values.